The save routine in GameSaver declares one loop counter `i` at method level and reuses it across the weapon loop and the three mission loops. That makes the loops look dependent on each other, and a later edit could read a stale value after a loop ends. Each loop should own its counter, with saved data and key names staying exactly as they are.

Right now the save method declares `int i` once, just after writing InventoryMaxSize. The same variable then drives the loop over `weaponController.weapons`, then `mc.completeMissions`, `mc.missions` and `mc.freeMissions`. Each loop resets `i` to zero in its initializer, and nothing reads `i` between or after the loops in the parts I'm touching. So the sharing only adds noise. It suggests a carried-over value that isn't there, and it leaves a live counter in scope for code added later. The inner `j` loops already declare their counter locally, so the outer loops are the odd ones out.

I'll drop the method-level declaration and declare `int i` in each `for` header, matching the `j` style. Renaming the counters was another option, but nothing here needs it and `i` is the house convention. I still need to check the rest of the method for any later use of `i` after the last loop. If there is one, it would now fail to compile, so the compiler will catch it. Behaviour should stay byte-for-byte the same. A test should save a state with weapons and completed, active and free missions, then check that the PlayerPrefs keys and values match the current output. That includes the completed-missions-as-minus-one rule where the active value wins.